The GameEvent class documents getCurrentReward and getCurrentProgress with XML summary blocks, unlike the plain line comments the rest of the code is moving to. Its comments should follow that convention and read the same, so the code base stays consistent and easy to scan.

Right now getCurrentReward and getCurrentProgress each carry a three-line XML summary block. The text is accurate. getCurrentReward returns the first reward whose softCurrencyTarget the score has not reached, else the last reward, else null. getCurrentProgress gives the 0-to-1 share of that reward's target. The only mismatch is form. Economy and VipHandler are switching to single-line // comments in the same pass, so GameEvent should match. I keep each sentence word for word and only change the wrapper. I don't rewrite or drop any text, because both sentences still describe the behaviour correctly.

Nothing executable in these methods changes, so there is no new edge case to test. The existing tests for reward selection and progress should pass unchanged. One thing probably still needs a look: whether anything depends on these XML summaries, such as IDE tooltips or a generated-docs step. Plain comments will no longer feed them. The build also needs a check for any warnings about missing documentation.